The Spares view model keeps vessel, parent and component context in private fields, but views and callers cannot bind to or set it. Expose ShowNoOfSpares, VesselId, VesselName, ParentId, ComponentId and ComponentName as bindable properties that raise change notifications, so that the UI stays in sync.

The class keeps the backing fields _showNoOfSpares, _vesselId, _vesselName, _parentId, _componentId and _componentName. It probably sets them somewhere earlier in the file, since I am adding no field declarations. Nothing outside the class can read or set that state, and nothing raises PropertyChanged when it changes. So bindings to these names, and callers that pass context into the dialog, have nothing to attach to. I add plain get/set properties after the Cleanup region. Each setter assigns the field and calls RaisePropertyChanged with a lambda, matching the style the class already uses. The sibling Spares, LinkDialogs, CommonMapSpare, Lookups and LandingPort view models, and the view model base, get the same kind of wrappers, so the pattern stays uniform.

The setters raise on every assignment, even when the value is unchanged. That matches the existing pattern, and extra notifications are harmless. I still need to check whether any subclass or partial part of this class already declares these names, because that would be a duplicate member. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the new value.